When the item storage is on any page past the first, clicking a storage slot button acts on the wrong item. It always resolves to one of the first ten occupied slots. Withdrawing from a later storage page should take the item that is actually shown in the clicked position.

The lookup in GetItem walks ItemStorgeSpace and counts only the slots that hold more than zero. It stops when that count equals StorgeSpace and writes the array position, i, into StorgeCode. The ISto buttons set StorgeSpace to their button number, 1 to 10, so the result is always among the first ten occupied slots no matter which page is displayed. NowIStoPage is never consulted. I could change each button handler to add the page offset itself. Putting the offset in the comparison inside GetItem is simpler: StorgeSpace plus 10 times (NowIStoPage minus 1). That keeps StorgeSpace meaning "button on the current page", and it keeps the handlers untouched apart from their comment, which should say GetItem adds ten per earlier page.

There is an edge case. If the page has fewer occupied slots than the button number, no match is found, StorgeCode keeps its stale value, and the transfer uses it. That needs a look, but it is outside this fix. A test should check that on page 1 the earlier example of counts {0, 3, 0, 2} with StorgeSpace 2 still gives StorgeCode 4. It should also check that on page 2, StorgeSpace 1 resolves to the eleventh occupied slot.